The library configuration test file has grown beyond its subject. Next to the configuration-reading tests it now holds tests for A/B variant assignment, for reading the "ads enabled when" setting out of the shipped config through a local server, and for the licence-check result. These reach into game, Android, logging and A/B code and into a shipped file. The wanted outcome is that this file covers only configuration reading again, with nothing left over that it no longer needs. The same trimming applies to the other test files that gained tests of this kind.

Today the file does more than its namespace suggests. After the configuration-access tests, which check things like optInt, optStringList and optSubConfig returning empty on bad paths, it goes on with three unrelated tests. abTestGivesAClientTheSameVariant builds two ABTest instances from one config and compares their assignments over 200 client ids. adsEnabledWhenIsReadFromTheShippedConfig reads the shipped config from disk, edits one JSON value, serves it from a local Server and checks the result of LORVARELConfig.apply for four inputs. licenceCheckReportsTheRefusal awaits a call to LVLChecker. Because of these, the file imports System.IO, System.Text.Json.Nodes, the game Android and config namespaces, the ABTest namespace and the logger.

The need is scope. A file about configuration parsing should not depend on a shipped config file, a local HTTP server, event plumbing or the Android licence wrapper. I am not going to try to salvage these three by moving them elsewhere in this step. The same kind of cut is being made in the other test files, where tests on dialogs, car selection, purchases, SKU retries and sound settings go too. Relocating only these three would be inconsistent with that.

Removing the tests means the imports they alone used should go as well, or the file keeps dead dependencies on game and Android assemblies. I still need to check that System, System.Collections.Generic and System.Linq are really used by the remaining tests before I keep them, and that com.beltelor.LORVARELLib.Configuration is still needed, which it clearly is. Helpers such as Lib.shippedConfig, Server and Events may now have fewer callers. Whether they become unused needs a look across the project before anything else is touched. I am leaving them alone here.

Nothing new needs testing. What has to hold afterwards is that the remaining configuration tests still compile and pass unchanged. The closing assertions of the last test, on optInt, optStringList and optSubConfig, must stay intact, and the class and namespace braces must still close correctly once the final test methods are gone.